The air-enemy test for the universal entry and counter flow does not cover what happens when a universal air enemy is knocked beyond its allowed distance. Today nothing verifies that such an enemy blows itself up and is removed from the stage's enemy count. I want the existing test extended so that a second universal air enemy with a distance limit is pushed past it and is confirmed destroyed and uncounted. That way a regression in this cleanup path, which could leave stray enemies or a level that never finishes, is caught.

The test UniversalEnemyEntersThenCounterAndHitsKillIt sets up a single levaHitAir through the Universal helper ("roundy", 5). It checks that hits do nothing during the entry, that a counter on colliderEspinhos wakes it, and that body hits then kill it. The limitDistanceForExplode behaviour is not exercised anywhere in this flow. I am adding it to this test rather than writing a new one because the layout, the Universal helper and the entry timing are already in place here.

In the same Host.Layout I create a second enemy, far = Universal("bomby", 6). I attach limitDistanceForExplode to it, pointing levaHitAir_s at far and sorteiaPosicaoAir_s at far.sorteiaPosicao_s, and set explodeLimitDistance_v to 8. Giving it its own enemy type index, 6, keeps its count separate from l's index 5, so each assertion on enemiesCount_v reads one enemy only. I do the check after l's entry assertions, so the limit component has had frames to initialise. Then I set enemiesCount_v[6] to 1, move far to (0, 10, 0), and run one frame.

The expectation is that far is destroyed, which Unity's null comparison reports, and that the count drops to 0. I still need to check one thing. The limit is probably measured from the position sorteiaPosicaoAir picked, and I need to confirm that point is close enough to the origin for a height of 10 to clear 8. If the explosion waits on a delay, a single frame may not be enough. The rest of the test stays the same and still checks l.